The PMU configuration view is out of step with the PMU and PMU-device data model. It still reads the old validation status flags, so it no longer matches what the validation routines report, and on top of that the address, port and UDP-port boxes share one range flag. Any range error in one of them turns all three red. The view should use the current per-field validation results. Each text box, and the reporting-rate combo box, should be highlighted only when its own value is invalid. A duplicate address/port combination across devices should still flag the connection fields together.

Right now the view colours its inputs from a bitmask. For devices it gets this from `cd.PMUDevs[idxPMUDev].ValidatePMUDev()` into `PMUDevErrorStatus`, and it keeps a matching `PMUErrorStatus` for PMUs. It checks bits against the `PMUDev.eStatus` and `PMU.eStatus` members, cast to `short`: `Name`, `PMUDevxR`, `Range`, `IPAddrxR`, `IPPortxR`, `UDPPortxR`, `IPRange`, `RepRate`, `Timeout`, plus `PMUxR`. The data model now reports errors through a different set of flags. Those are probably defined on `PMUDev` and `PMU` as `PMUDevErrors` and `PMUErrors`, and I still need to check that they are declared as flags with values that fit in a `short`. The model is also being tidied in other places, for example the measurement type names. So this view has to follow the model, or it stops building against it.

This is more than a rename. The old scheme had a separate cross-record flag for each connection field: `IPAddrxR`, `IPPortxR` and `UDPPortxR`. All three fields fell back to one shared `IPRange` bit. In effect, if the port was out of range, the IP address box also went red, and the other way round. The new flags turn that around. `IPAddr`, `IPPort` and `UDPPort` each carry their own range bit. Uniqueness across devices is a single `GlobIPAddrPortCombination` bit, which fits better, because what has to be unique is the combination, not each part alone. The device ID follows the same pattern: `GlobPMUDevID` for the global clash and `PMUDevID` for the local range. The names map to `name`, `RepRate` and `Timeout`, and on the PMU side to `name` and `PMUID`.

I keep the existing structure of each if/else: check the global bit first, and only if it is clear, colour the box from its local bit. Then a global clash takes priority and a local range error still shows when there is no clash. For the three connection boxes, the condition and the colour now both use `GlobIPAddrPortCombination`. So a duplicate combination highlights address, port and UDP port together. That is intended, because the user can fix it by changing any one of them. I could keep `eStatus` as an alias enum and map old names onto the new bits. But then `IPRange` would have to stand for three separate bits, which undoes the gain, and two vocabularies for the same thing would linger.

Edge cases. The UDP-port box is only coloured inside the branch where it is enabled, so that gating does not change. The timeout check that runs right after `ValidatePMUDev` when a device is selected, guarded by `idxPMUDev != magicNoPMUDevPMU`, has to use the new `Timeout` member too. Otherwise that path keeps referring to the old enum. The PMU ID box previously only showed the cross-record bit `PMUxR`. Now it uses `PMUID`, and I should confirm in `PMU` what that bit covers, range or uniqueness or both.

Other places that may still need a look: any other view or service that tests `eStatus` bits, tooltips or error texts keyed on the old members, and whatever builds the mask inside `ValidatePMUDev`. That code has to set the global combination bit on every device that is part of a clash, not only one of them.

A test should build a device with each single error in turn. For an out-of-range port, only `tbPort` should be highlighted, and `tbIPAddr` and `tbUDPPort` should not. Two devices sharing address and port should highlight all three connection boxes. A duplicate device ID should win over a range error on `tbPMUDevID`. A bad timeout should colour `tbTimeout` both at selection time and after an edit.